Several page classes in the desktop app spell out fully qualified type names where a short name would do. Examples are `System.Windows.UIElement` on private helper return types, `System.Collections.Generic.List`, and `CY.Veri.Uygulama`. Some also carry redundant casts or alias usings. This noise makes the page code harder to read and inconsistent from one file to the next. The wanted outcome is plain short type names across these pages, with no change in behaviour, so that the UI code reads uniformly and stays easy to maintain.

In this fiyatlama page, three private helpers declare their return type as `System.Windows.UIElement`: `MakbuzOnizleme`, `SonFiyatlamalar` and `TopluGorunum`. Everything else in the file already uses short names like `Kart`, `Tablo`, `Dikey` and `Uyari`. The full qualification adds nothing unless the short name is ambiguous or missing from the usings. So I only need to make sure the file can resolve `UIElement` unqualified. That probably means a `using System.Windows;` is already there or needs adding. It also means no other namespace in scope may expose a `UIElement` of its own. I still have to check the using list at the top of this file.

This file is one part of a broader sweep. The ödeme page drops its `Button`, `ComboBox`, `DataGrid` and `TextBox` aliases and shortens `System.Collections.Generic` references. It also removes a `(object)` cast in a conditional and uses `tn.Baslik` where it had `tn.Item1`. The ihracat page gains `using CY.Arayuz;` and `using CY.Veri;` so it can write `Ui`, `Uygulama` and `SayfaBaglami` unqualified. The pozisyon page drops an `as UIElement` and a qualified return type. I am keeping this file's part of the sweep to the signatures only. The bodies and all parameters stay as they are: `Uygulama`, `Kayit`, `Sg.FiyatlamaHesabi`, `SayfaBaglami` and `List<SgRaporlar.EmanetYasi>`.

The risk is purely at compile time. If a second `UIElement` were in scope, for example from another UI namespace, the short name would be ambiguous and the build would fail. A full build is the real check here. No behavioural test is needed, because the emitted types are identical. A smoke run of the fiyatlama page should still render the makbuz önizleme, the recent fiyatlama list and the toplu görünüm unchanged.